Several methods in the menu and GUI code use throwaway local names such as temp, l, l2, num, ss and a misspelled FilaName. These make the code harder to read and review. Give these locals descriptive names without changing any behaviour.

In ListMenu.Add the new item sits in a local called temp. That local gets its texture path from "Textures/Gui/ButtonMenu" plus the label text, goes into _Items, and is offset by _Items.Count times ItemSpacing. If it is the first item and SelectedIndex is 0, it is set to Hover, and then it is returned. The name temp says nothing about the object. Renaming it to item is purely cosmetic: the same object goes through the same steps in the same order. The existing comments on texture naming and spacing already explain the intent, so they stay as they are.

The same cleanup runs through the other files. In the score table, l and l2 become nameLabel and scoreLabel and num becomes row. The misspelled FilaName becomes FileName. In the stamp loop, ss becomes stamp. The one to watch is FileName, because the local now has the same name as the property it copies from. The initialiser still reads this.FileName explicitly, and every later use is meant to be the local, so the behaviour is unchanged. Since no logic changes, nothing new needs testing. A build, plus a quick check that menus and score lists render as before, should be enough.